The iOS ChartBoost ads provider does nothing. Initialize never starts the SDK, the event forwarders are empty, and every show or prepare call returns false. A game that picks ChartBoost on iOS therefore gets no interstitials, no "more games" screen and no in-play (custom) ads. It also never hears that an ad ended or failed. The provider should initialise ChartBoost from an app id and app signature, and show interstitials by location. It should show more apps, and prepare and show in-play ads per location. It should raise the same events the other providers raise, so game flow resumes correctly.

Right now the class only satisfies its interfaces. Both Initialize overloads are empty. OnEndOfAd, OnAdFail and the other forwarders have no bodies. The ChartBoost callbacks like didDismissInterstitialEvent and didCacheInPlayInterestitial are never subscribed and would do nothing if they were. ShowAd, ShowMoreGames, ShowAdWithLocation and the custom-ad methods all return false. The fields the class already uses for state are never written: isProviderEnable, isAdShow, isCached, hasCachedInterestitial, haveCachedLocations and customAdIds. Nothing breaks loudly. The provider just silently refuses every request.

I want this provider to match the AppLovin, HeyZap and PlayHaven cross-promo providers, which are being filled in the same way. Each forwarder for the ad and banner events raises its public event only when isProviderEnable is true and a listener exists, so a disabled provider stays quiet. The parent-taking Initialize delegates to the plain one. That overload creates the dictionaries and calls ChartBoost.Init with ids[0] as app id and ids[1] as signature. It then subscribes the handlers, enables the provider and pre-caches a default interstitial location plus more apps. The doc comments on ids should say what the two entries are.

For interstitials, I treat didDismissInterstitialEvent as the single end point, because ChartBoost reports both close and click through it. It clears isAdShow, raises EndOfAdEvent and re-caches the same location. The close handler only logs, so the end event never fires twice. The click handler raises FalseBackFromBackgroundEvent, since a click takes the user out of the app and the return should not count as a real resume. Cache and fail-to-load callbacks record per-location state in haveCachedLocations. For the default location they also set isCached and hasCachedInterestitial. A load failure raises AdFailEvent only while isAdShow is set, so background caching failures don't reach the game as show failures. More apps follows the same pattern. ShowMoreGamesWithLocation records the location and delegates to ShowMoreGames, which picks the located or plain ShowMoreApps call.

ChartBoost has no banners, so ShowBanner raises BannerIsNotShownEvent and returns false. Callers waiting on a banner get an answer instead of silence.

Custom ads map to ChartBoost in-play ads. PrepareCustomAd caches in-play for a location and reports success right away. The real outcome arrives through the cache callbacks, which raise the complete or fail prepare events. Each successful cache adds an entry to a per-location list in customAdIds. HavePreparedCustomAd checks that list, and ShowCustomAd consumes one entry before calling ShowInPlay. I count cached ads myself rather than asking the SDK because the callbacks already tell me. Showing with nothing prepared raises FailShowCustomAdEvent and returns false. The in-play show and fail-to-show callbacks map to the complete and fail show events.

Tests should cover several things. Nothing fires before Initialize, or when the provider is disabled. A dismiss raises EndOfAdEvent once and re-caches that location. A load failure raises AdFailEvent only while an ad is being shown. Caching the default location flips IsCached. ShowBanner returns false and raises the not-shown event. Custom ads should be prepared, counted, consumed and refused per location. Other providers that call into this one, and any scene setup passing the id array, still need a look to confirm they pass both app id and signature.